The diagonal-line fill code in PlotRenderer3 works out its gradient bounding box by calling the arrow-line helper directly. That ties the renderer to a routine whose name says nothing about what it computes here. The renderer should get the same numbers from the shared geometry math module, so the bounds calculation lives in one discoverable place that other code can use. Rendered output must not change.

In both the single-line path and the grouped path (Line.Group(sn)), the code first adds 45 to the fill angle. It then gets cap adjustments from GetPenCapAdj for the begin and end arrows and calls FindArrowLine with the two endpoints, the pen width and both caps. FindArrowLine fills x2, lowerbound, upperbound and y1, which set the gradient box. Gradient brushes (BrushType 2 with a nonzero GradientType) take that box exactly, and other brushes get a half-pixel pad. The computation is really a diagonal bounding box, but it sits behind an arrow-specific name. A comment in the grouped path even points back to the arrow-pen builder.

I plan to route both call sites to GeometryMath.GetDiagonalBounds with the same argument list and the same ByRef outputs, so the later padding logic stays as it is. I'm not trying to merge the two near-duplicate blocks now. That is a bigger refactor and would muddy a rename-level change. I still need to check that GetDiagonalBounds exists and matches FindArrowLine exactly: argument order, ByRef outputs, and how zero-length or vertical lines are handled. I also need to check whether anything else still calls FindArrowLine. The comment that still names FindArrowLine may be worth a touch-up. A test should render diagonal lines with and without arrows, and with gradient and solid brushes, and confirm the four outputs and the final box match the old values.